When a tutorial step is cancelled, for example because a newer step replaces it, the wait for the watchlist to show the tutorial symbol can hang forever. Skipped polling never completes the task. Cancelling the token should end the wait as cancelled, so that callers stop awaiting and nothing is left stuck behind the tutorial overlay.

The service starts work in its constructor. It creates the TaskCompletionSource and calls GetSymbolForTutorial. Completion happens only from inside that flow: SetResult(false) when the symbol comes back null, and probably a true result once the first watchlist row matches. When _publicCancellationToken is cancelled, the polling is skipped, so nothing ever completes the source and anyone awaiting Task hangs. I'll register a callback on the token that calls TrySetCanceled. That ties cancellation to the task itself instead of threading checks through every polling branch.

Because cancellation can now complete the source first, the null-symbol path has to use TrySetResult. Otherwise SetResult throws on a source that is already cancelled. The same applies to the true path, which still needs a look. Registration happens after GetSymbolForTutorial starts, so an already-cancelled token fires the callback right away. That is fine because TrySet is idempotent. The sibling wait and scroll services get the same treatment, and the caller catches OperationCanceledException. A test should cancel the token before the symbol arrives and assert that Task ends up cancelled with no exception thrown.